When an alert launches an external program, contact or call values substituted into its command line are not handled as whole arguments. A value with spaces or quotes splits or merges arguments, and the program receives the wrong parameters. Substituted values and split-out arguments should each arrive intact.

Right now the executable string goes through the same replaceTags call as the URL, with the same flag set to true. Tag values are pasted into the command line raw. Later the arguments after the first element of arg are glued back together with plain spaces, so anything containing a space, tab or quote is re-split when the program starts. AlerterBuilder already has replaceCommandLineTags and quoteArgument that deal with exactly this. From their doc comments, the first returns an empty command, so no program starts, when a needed tag has no value. The second leaves plain arguments alone and quotes empty ones so they are not lost. I'll make both internal and call them here, and not write a second copy of the quoting.

Tests should cover a contact value with spaces coming through as one argument, an empty argument being kept, a missing tag leading to no launch, and the URL path behaving as it does now.